After a user is assigned to a user group or removed from one through the provider, asking that user's group ids again still gives back the old list. The list stays stale until something else resets it. Group-membership lookups should show assignments and removals made through this provider right away, so that permission checks and UI lists stay correct.

The provider keeps _UsersUserGroupsCache, a dictionary from user id to a list of group ids. Per its own summary, only GetUsersUserGroupIdsAsync writes there, and ClearCache, RefreshAsync and the assign/remove methods leave it alone. So the two assign paths (by group id, and the one taking a userGroup object) and RemoveUserFromUserGroup call the client and return, and the cached list for that user stays as it was. The next lookup then returns the old membership.

The narrowest fix is to drop the entry for the affected userId after each client call succeeds. GetUsersUserGroupIdsAsync then refetches on its next call. I could patch the cached list in place instead, adding or removing the group id, but that would duplicate server logic and could drift. Clearing the whole dictionary would throw away other users' entries for nothing. Removing after the client call means a failed call leaves the cache untouched. The dictionary is probably also accessed elsewhere under _locker, which needs a look. The summary comment needs rewriting to match. A test should fetch a user's groups, assign or remove a group, fetch again, and expect the new membership in the second result.